The database tests leave folders behind in the system temp folder on every run. Each transport folder, DTA server folder, FTP server folder and ODBC configuration folder stays there after the tests finish, so repeated runs keep filling the temp folder. I want everything these tests create under temp to be removed once the database tests are done, even when a test fails. I would also like the transport test to confirm that the HTTP and web service receivers are told when a row is deleted, not only when rows are inserted.

Today several helpers each build their own folder under Path.GetTempPath(). NewTransportFolder makes a "dta-db-" root with a GUID, StartDtaServer and StartFtpServer make "dta-server-" and "dta-ftp-" folders, and PreparePostgres writes odbc.ini into a "dta-odbc-" folder named after the current process id. Nothing deletes any of them. The GUID folders pile up one or more per test, and the odbc folder gets one more per process.

These folders cannot simply be deleted at the end of each test. PgReady is a Lazy, so the ODBC folder is prepared once and has to outlive every test that talks to PostgreSQL. The transport roots and server folders are made inside module functions that tests call freely, so no single test class owns them. I will have one helper name every folder, as the prefix plus a GUID, and record that name in a module-level list under a SyncLock. A second helper deletes every recorded folder recursively. The "Database" collection definition will implement ICollectionFixture, and its fixture's Dispose will call the deletion. xUnit disposes that fixture once, after the last test in the collection, which is the point where the shared ODBC folder is no longer needed. The odbc folder switches from the process id to a GUID as well, so all four sites follow one pattern.

The helper only returns a name. Each caller still creates the directory itself, or leaves that to the host process, as StartDtaServer does by passing the path to the Python stub. So a recorded folder may never exist. A host process may also still be holding a file inside one. Each delete therefore sits in its own Try with an empty Catch, so one failure does not stop the rest. I skip the lock while deleting, because the collection disables parallelization and Dispose runs after its tests. For NewTransportFolder I record the root, not the nested Synchs/<id> folder, so the data folder with the empty mapping file goes too.

Other test classes, probably the query and backup tests, also call NewTransportFolder. Their folders land in the same list, but only the Database collection's fixture empties it. Whether those classes run before that fixture is disposed still needs a look. If a class runs afterwards, its folders stay behind. That is no worse than now. The backup test in that area is also being changed to point at a local listener that closes every connection, in place of port 1, so it does not depend on what happens at that port.

For the transport test, after the existing check that Ann and Bob arrive, I will delete the row with id 1 and synchronize again. For every service except XMLFile I then read the single received delete file. That is "*_delete_*.xml" for DTAWebService and "*_httpdelete_*.xml" for the HTTP receiver. I check that its People table holds exactly one row, with id "1". XMLFile is the FTP case, where no delete is sent, so asserting one there would be wrong.

The tests should pin down that a deleted row reaches the HTTP and web service receivers exactly once with the right id. Cleanup itself is hard to assert from inside the collection. I will check it by hand: after a run, no dta-odbc-, dta-db-, dta-server- or dta-ftp- folders should remain under temp.